In the POS code that collects a package's stored component rows, the local names `dd` and `ee` say nothing about what they hold. The same kind of logic in the order and bill screens is getting descriptive names. This spot should match, so readers can see these are the package's stored component details.

When a package detail already has a `DetailId > 0`, this branch queries `dao.PosSaleOrderDetail` for rows with the same `DetailLocalCode` and a `goodsid > 0`. It adds each one to `possaleorderdetails` and then continues. The comment above it refers to GoodTemps, so these are the package's component rows already stored. The names `dd` and `ee` hide that. I'll rename them `storedComponents` and `component`. Other places that gather package parts are moving to names like `partDetails` and `partDetail`, so this one should read the same way.

This is only a rename. The query filter, the `continue`, and the order in which rows are appended all stay as they are. I could have replaced the loop with `AddRange`, but I'm keeping the loop so the change stays purely cosmetic. Behaviour doesn't change, so no new test is needed. The existing flows that reload stored package orders should still produce the same detail list. A build will confirm that no other reference to the old names remains in scope.